Every barcode symbology's Draw repeats the same wrapper around its own drawing. Each one saves the graphics transform and page unit, sets up rotation and placement, picks the drawing unit, fills the background, draws the demo string and then restores the graphics state. The copies can drift apart, and a new symbology can forget a step. The shared sequence should live in one place, so that each symbology only draws its own bars, bearers and text.

Today each symbology's Draw saves g.Transform and g.PageUnit and calls base.Draw, which sets the rotation/position matrix. It then calls DrawUnit to get the unit and dpi (millimeters when displaying or when the unit is not Pixel, otherwise pixels) and FillBackground. After that it draws its elements, calls DrawDemoString and restores the page unit and transform. The only part that differs between symbologies is the middle. I'll turn this into a template method. The base class gets a DrawSymbol that does the save, the transform, the unit choice and the background fill. It then calls a protected virtual DrawElements(g, unit, dpiX, dpiY), and finishes with the demo string and the restore. Each symbology's Draw becomes a single call to DrawSymbol, and its body moves into the DrawElements override unchanged.

The base Draw still has to work for anything that calls it directly, so I'll pull its matrix code out into SetTransform and have both Draw and DrawSymbol call that. DrawUnit and FillBackground fold into DrawSymbol. Any other callers of those two methods, and any symbology with the same pattern in other files, still need a look. Tests should check that the output is the same pixel for pixel, for every rotation, for display and print, for Pixel and non-Pixel units, and that the graphics transform and page unit come back unchanged after Draw.